A service in the CustomsDeclaration area takes an IWmsWorkContext in its constructor but only sets a few of its collaborators. The allocation and pick processors, the number generator, the inventory, SKU-pack, outbound, inbound, distribution, move and base-info services, the count-status and count-mode settings, and the skip list stay null. Any path that uses them fails at runtime. Every dependency should be ready once the object is built.

Right now the constructor resolves only the warehouse config DTO, takes the login user, and gets the owner cache from the work context. The class keeps many other fields: _allocationProc, _pickProc, _nextNumberGenService, _containerService, _invInfoService, _skuPackService, _outboundCommonMethod, _distributeService, _invMoveService, _baseService, _inboundfunction, _incommonMethod, the two SysCodeSetting fields and skipPickGroupIds. None of these is set, so the first call through any of them throws a null reference. Sibling services under the CustomsDeclaration namespace have the same gap and need the same fix, so I'll fill them in alongside. That covers ZaldafenService, JalvaviaService, TBraritoService, LANVITORService and AllocationBaseProvide.

I'll set every field in the constructor and resolve each one through unity.Resolve, the same way the existing lines already get _whModel and _cacheOwnerInfo. The exceptions follow how the siblings do it. The number generator comes from NextNumGenService.GetInstance(). The count-status and count-mode settings are built as new SysCodeSetting objects with INV_COUNT_STATUS and INV_COUNT_MODE. skipPickGroupIds starts as an empty list so callers can add to it without a null check. Building each one lazily at its point of use would spread the null handling everywhere, so I'm not doing that.

One thing to check is whether each type is registered in the container; if one is missing, Resolve will fail at construction time. A test should build the service from a work context and assert that each of these fields is non-null and that skipPickGroupIds is empty.